Polling sometimes stops for good after a quick close and reopen. If OpenCOM is called right after CloseCOM, the polling thread from before has been told to stop but has not finished yet, so no new one starts. When the old one ends, nothing polls. Polling can also die when boards are added while it runs, because the pass over the board collection fails. Reopening should always resume polling, and adding boards should never stop it. This applies to the serial device and the TCP/Modbus collectors.

Today every device has a single mBackgroundWorker. CloseCOM cancels it, and OpenCOM starts it only when IsBusy is false. The DoWork loop sleeps 10 ms between cancellation checks and can be partway through a poll, so there is a window where the worker is still busy with CancellationPending set. An OpenCOM call in that window does nothing, the old loop then exits, and the device is open but unpolled. The loop also enumerates mBoardDic directly. A board added from another thread breaks the enumeration, and the catch block treats every exception as a reason to break out, which ends the worker.

Waiting in OpenCOM for the old worker to finish could block the caller, so I won't do that. Instead, a helper called just before the IsBusy check replaces the worker with a fresh one that has the same DoWork handler. It does this only when the current worker is busy and already cancelled. A running worker that was never cancelled is left alone, so calling OpenCOM twice still does not start two loops. Once the field can be swapped, the loop must not read mBackgroundWorker.CancellationPending. It would read the new worker's flag and never stop, so it reads its own flag through sender instead. The TCP and Modbus loops need the same sender change. For the boards, a second helper copies mBoardDic into a list under mLockObj. AddBoards probably adds under that same lock, which I still need to check. The copy replaces every foreach over mBoardDic, including the ones in the reconnect paths.

With two loops possibly alive for a moment, the TCP loops should check isOpen inside the lock and end the pass without a reconnect. OpenCOM there should also close the old client, stream and Modbus master before it makes new ones. Tests should cover three cases. An immediate close and reopen keeps polling and the old loop exits. Adding boards mid-poll neither stops polling nor triggers a reconnect. A second OpenCOM while polling does not start a second loop.